Search objects serialize their filter criteria into a string that never closes: the final closing brace, and here also a closing quote, is missing. The output is malformed and cannot be parsed or compared reliably. Every search object should produce a properly terminated string.

Right now the CourseToDoList_Search string is built by chaining optional segments. Each one appears only when its field is non-null, and after the last one, ActualCompletionDate_2, the expression just ends. Here the segments are pipe-delimited "|Name,value" pairs, so the whole list probably sits inside one quoted value that opens earlier. That means it needs a closing quote and then a closing brace. The other search models have the same flaw and only need "}". This block is inside a conditional-compilation region, but I still want it correct.

The terminator has to go after the final parenthesized conditional, not inside its non-null branch. Otherwise it only appears when the last field is set. Because each ternary is already wrapped in parentheses, appending outside them is safe. A test should check the all-null case and the all-set case, confirming that both end with the closing quote and brace and that they parse where the output is meant to be JSON.